When the local player's seat is marked as "my group", the MoneyTeam display is shifted 20 units left of wherever it currently sits. If this runs more than once, the money group keeps drifting further left. It should always end up 20 units left of its original position, however often the code runs.

Right now, in the branch that sets IsMyGroup, enables Effect_Flash and sets MyFlashEffectTime to 10, the code finds the "MoneyTeam" child and subtracts 20 from its current localPosition.x. The offset is relative to the current position, so each repeat moves it another 20 units. That branch can probably run more than once over a session, for example on re-seating or a repeated group notice. The comment already says "current position", which is exactly the flaw.

I'll capture MoneyTeam's localPosition the first time the branch runs, keep it in a field with a saved flag, and always place it at that base x minus 20, with y and z also taken from the base. I could instead guard the whole branch with IsMyGroup, but the flash effect likely should still replay each time, so I anchor only the position. This does not restore the base position when the seat stops being the player's own; whether any path needs that still needs a look. A test should run the branch twice and check the x offset stays at base minus 20.